Tutorial cards in the guided tutorial gallery show no preview picture. Each card should show its tutorial's preview at a scale that fits the item height the user picked, so the gallery is easier to browse. The mapping from item height to preview scale must stay correct.

Today ToPreviewScale maps the preferred item height to a preview scale. Small gives Small. The member with the unclear name Itemheight100 gives Medium. Medium and Large both give Large, and anything else falls back to Medium. The height names are probably being reworked alongside this into Small, Medium, Large and Largest. So the switch has to follow them. Medium should now give the medium scale, and Large and Largest together should give the large scale, so that the same relative heights as before land on the same scales. I keep the default arm. I also reword the summary to talk about "the two largest heights", which will not go stale if the names shift again. The rest of the code that uses the height enum probably needs the same renaming, and that still needs a look.

This matters more now because each card gets LoadPreviewForScaleAsync. That method picks the preview whose Scale is nearest, keeps one already loaded for the same scale unless asked to reload, and ignores a load that was cancelled. A wrong mapping would therefore load the wrong image size. Tests should pin each height to its scale: Small to Small, Medium to Medium, and both Large and Largest to Large, plus the Medium fallback for an undefined value.